The stage-result test for a new player's first two stages reads stage 1's star count from the battle but never checks it. A broken or missing star value could slip through unnoticed while later checks compare against it. The test should fail if stage 1's result is not a real win of one to three stars. Its summary should also name the deck actually used, characters 5 and 2, not "the auto deck".

Right now the test taps start through ReadyWithTwo() and runs until one userCampaignStageClear request is recorded. It then stores BattlePlayManager.GetResultStar() in _stars1 and moves on to the result buttons. Later it expects stage 1's row in the stage window to be lit with those stars. If the battle produced zero stars, or some out-of-range value, that comparison could still pass, because the expected value comes from the same source. So the test would not catch a loss or a bad star computation on stage 1. I want a range check on _stars1 from 1 to 3 right after reading it, before anything depends on it. I prefer a range over an exact value because the number of stars won can vary from run to run.

The doc comment says the win uses "the auto deck", but the helper used is ReadyWithTwo(). I'll reword it to characters 5 and 2 to match. I also want to drop a stray blank line at the top of the class. No other files need changes.